The test classes in the platform test project group their tests into regions labelled with letter-and-number codes such as "B1 sign-in state", "B6 IP filters", "F3 Mail queue" and "G2 Encryption". These codes mean nothing to someone reading the tests, and nothing else in the code explains them. The regions should carry only a plain descriptive name such as "Sign-in state", "Password check" or "IP filters". The region contents and the tests themselves should stay exactly as they are. This makes the test files readable without an outside key.

This test class in the WelmeVex.Platform.Tests namespace splits its tests into nine regions, each labelled B1 to B9 plus a short subject. They cover sign-in state, password check, sessions, failed logins, one-time passcodes, IP filters, logs, site and custom-organisation permissions, and module permissions and access restrictions. The subject text already says what each region holds. The B-number is a bare ordinal that points at some numbering the reader cannot see, so it adds nothing and reads like an unexplained reference. The sibling test classes have the same pattern with F1–F8 and G1–G9 prefixes. The summary comment on the pages test class mentions "E1 to E11" in the same way.

I am only dropping the code prefix and capitalising the first word of what remains, so "B5 one-time passcodes" becomes "One-time passcodes". I am not adding a legend or a mapping comment: the descriptive words stand on their own, and a legend would keep the opaque scheme alive. The order of the regions stays the same, as do the test method names like Password_check_tells_right_wrong_unknown_and_disabled_apart and every test body. Region directives have no effect on compilation, so behaviour cannot change.

The other files need the same treatment so the project stays consistent. That means the F-numbered regions in the notifications and integration tests, where "F4 Mailplug, F5 Flow, F6 TORLAVEL" becomes "Mailplug, Flow, TORLAVEL". It also means the G-numbered helper regions and the E1–E11 mention in the pages summary. No new test is needed. Success is a clean build with the same set of tests passing, and no leftover letter-number codes when I search the test project.